The progress-reporting code in the SS2020 engines is hard to read. The per-company percentage step and its running total have unclear names like `l100Partition` and `acc100`. A counter is called `valueCompanies`. Comments such as "Update no progress bar", "Guardar", "Do work", "Return" and "Cancel" only restate the next line, and some are half-translated. I want these loops to read plainly, so the next person touching progress or cancellation can follow them easily. The reported percentages, the user state passed with them, and the cancellation points must behave exactly as they do today.

Two loops in this engine report progress the same way. One runs over `parameters.Movimentos` and the other over `companies`. Each computes a step of 100.0 divided by the item count and adds it to a double after each company finishes. If a handler is attached, each raises `ProgressChangedEventArgs` with that total cast to int, passing `mapa.Empresa` or `company.Codigo` as state. `GetFuncionarios` works differently: it keeps an integer `workDone` and reports `(++workDone) * 100 / companies.Count()`. The step is called `l100Partition` and the total `acc100`. Around them sit comments that add nothing: "Update progress bar", "Guardar", "//Done Update Progress", "// Cancel", "// Return", "// Do work". The nearby comments that matter are the ones saying cancellation is checked only after a company finishes, or that an employee is yielded before its later absence rows are read. They get lost among the noise.

I am renaming `l100Partition` to `stepSize` and `acc100` to `progressValue` in both loops, and deleting the comments that only restate code. I am keeping the short Portuguese notes on the declarations, because they explain why the value is divided into 100 and why a double accumulator is used. In the other engine file, `valueCompanies` becomes `companiesDone`. That name says what is counted, and it matches the existing comment there about one report per finished company.

The duplication suggests pulling the step/accumulate/report pattern into a shared helper, and maybe folding `GetFuncionarios` into the same arithmetic. I am not doing that here. The two styles are not interchangeable: accumulating a double step and truncating it can give different intermediate integers than computing `done * 100 / count` each time. Unifying them would quietly change the numbers callers see. This pass only covers names and comments, so every expression keeps its exact form. The only difference is which identifier it reads.

The edge cases stay as they are because the arithmetic does not change. With an empty list the division still runs before the loop, but no report is raised. Truncation through the int cast is the same. The null checks on `progress` stay where they are. The cancellation checks stay in the same place, after the progress report in the two loops and before it in `GetFuncionarios`, so a company's transaction is still never left half done. In `GetFuncionarios` the `yield return` and the comment after it are untouched, so the lazy, mutate-after-yield behaviour is exactly as before. I need to confirm the old names appear nowhere else, for example in other files, reflection or logging, but they are locals, so that is probably not an issue.

A test should pin down that behaviour is unchanged. For each method, I'd run it over lists of one, two and three companies with a recording handler. The test should assert the exact sequence of percentages and user-state objects, and that setting `Cancel` after the first report throws `OperationCanceledException` with no further reports. Recording these before and after the rename and comparing them is enough.